The keyboard view's drawing code refers to enum members under names that don't match the shared library enums. These cover keytop types, function tabs, APC levels, keytop colours, keyboard series, keymap surfaces and sides, and key draw modes. Other parts of the program use yet other names for the same meanings.

The drawing code should use the one agreed name for each meaning, so the view builds against the shared enums. Key legends, APC level fills, user-preset numbers and heat-map shading must still appear on the right keys in the right colours. Settings and profile files store these enum names, so one name per meaning matters.

The render routine makes three kinds of decisions from enum values. It picks a legend text colour from the keytop colour and keyboard series. It looks up key codes on the A to D surfaces, main or Function side. Under the APC tab it fills keys by level or user preset, and under the heat-map tab it shades keys by count. Every one of these goes through members like KeytopEntryType.Normal, FunctionTab.Apc, ApcLevel.ApcUserCustom1, ColorsRF.Origin_96Silver and R3_KeymapSide.A_SurfaceLinearM. None of those match the LibParam definitions the project now shares. LibParam has KeytopEntryType.Button, FunctionTab.FUNCTION_APC and FUNCTION_RGB, and ApcLevel.Level1 to Level4 and User01 to User16. The sibling file that snapshots heat maps shows the same drift, with Normal meaning the selectable button (the drag-select code calls it KEY), and Success standing where NoError is defined.

The cause is that each meaning ended up with several spellings. The LibParam comment says the names are written into settings and profile files, so there should be one member per meaning. I will rewrite each reference to the canonical member. I will not add aliases. Aliases would keep two names for one value, which is exactly what the file format can't tolerate.

Some old names carried a correction in arithmetic. The keymap lookups pass A_SurfaceLinearM + 1 and A_SurfaceLinearF + 1. The + 1 suggests the old member sat one slot before the table it was meant to reach. I will pass A_Normal, A_Function and their B, C and D counterparts directly, with no offset. I still need to check against the R3_KeymapSide definition that these land on the same tables as before. Two display checks also change meaning and need the same care. The legend guard becomes "mode != Image". The first surface branch tests A_Surface, and its comment now says surface A. I should confirm that the old None values correspond to these members and that the text still draws in the same situations.

The keytop colour chain maps Default to Black, Origin_96Black to White, Origin_96White to Ivory, Origin_96Silver to BlueGray, and the Original and BlueSide variants to Brown and the Collabo members. The series checks become X1, R3, R3S and R4, and the generation check becomes GX1. These don't read as obvious synonyms, so each pairing has to be checked against ColorsRF and R3_KeyboardSeries before I trust it. The RGB values themselves stay as they are. The same goes for the white-or-black choice for preset numbers, which becomes Black, Gray or BlueGray giving white. KeyDrawFrom.KeyMap_MLF through KeyMap_C become APC1 through APC4 and still yield indices 0 to 3, with -1 for anything else.

The user-preset edge case depends on ordering. The colour index is computed as apc minus User01. That only works if User01 to User16 are consecutive. The LibParam comment states this: User01 is 10 and User16 is 25, which matches the //10: to //25: notes on the cases. So the argb array of 16 is still indexed 0 to 15. The selected-key number path uses the same subtraction, and -1 from PaintColor still means "use the stored preset". Heat-map lookups keep clamping Code - 1 at 0, so codes 0 and 1 still read the same entry. Other files that name these enums, such as the drag-select code and the CSV and image savers, need the same renames. The rest of the project still needs a look for leftover old names.

A test should pin down several things. The legend colour for each keytop colour and series pair. That legends are drawn only for Button keys with status enabled and the display mode not Image. That the Function-side code is read only when the main-side code isn't 4096, for each surface. That User01 and User16 fill with argb[0] and argb[15] and show "1" and "16". And that heat-map shading still appears only under the RGB tab.